The pipe connectivity scan stops entirely as soon as it meets a pipe feature with no polyline, or a polyline with no points. Every pipe after that one is never checked. Such features should be skipped so that the rest of the network is still scanned.

Inside the QueuedTask lambda, the loop over rows casts each row to a Feature and takes its shape as a Polyline. When that polyline is null, or when its Points collection is null or has fewer than one point, the code uses `return`. Because we are inside the lambda, that `return` leaves the whole scan, not just the current row, and the existing comment says so. One malformed geometry therefore silently cuts off all the remaining pipes. Changing both guards to `continue` skips only the bad row and lets the loop go on to the next one. The later code reads `pPoints[0]`, so it still cannot hit an empty collection.

The other file's scan has the same two guards with the same `return` problem, so it gets the same change. The comment here also has to be rewritten to describe the new skip behaviour. A test should feed a set of pipes where a null-geometry or empty-polyline feature comes before valid pipes. It should assert that those later pipes are still processed and their connections are still found.